The selection-range type in the Ixlerio namespace has an unreadable name, `___xxxxxx_x__xxx_xxx__`. It is used all over the editor, in selection handling, wrapping, translation and note commands. It should be renamed `ContainerBox` everywhere so that code handling selections can be read and maintained.

In this method, the editor reads the current selection into a local typed as `___xxxxxx_x__xxx_xxx__`. It then checks the selection's emptiness flag and, if wrapping is enabled and the selection is not empty, calls into the selection helper. The behaviour is fine. The type name is the problem: it tells a reader nothing, and it appears in many places, including method signatures with out parameters and casts of null. Renaming the type itself is cleaner than adding an alias or a using directive in each file. An alias would leave the declaration unreadable and split the codebase between two names.

Since this is purely a rename, every reference has to change together, or the build fails. That includes fully qualified uses like `Ixlerio.____x_x_xxxxxx___x_x.___xxxxxx_x__xxx_xxx__`, out-variable declarations and explicit null casts. I still need to check any reflection or serialized type names that might use the old name as a string. No behaviour changes, so the existing tests should pass unchanged once everything compiles.